Several small faults in the ticket tools need fixing and guarding with tests. MakeFT seems to take a destination folder whose path contains a hyphen for an option. An option given without its values should print the usage and make no ticket. The ticket display should name the stored file. A BririRo should find its folder even without the trailing separator. A tblFile that fails to add its record must not delete a zip it never copied. Files stored quickly must each get their own saved name. DeleteFile must leave a live original alone. Download records made in the same second need distinct ids.

These are behaviour tests in the FrontEnd.Tests namespace. They build a throwaway folder with LandaVanFolder and drive MakeFT.exe, BririRo, tblFile and tblDownload against it. Today they cover the plain paths: a ticket is made and its stored copy is read-only, bad runs exit with 3 and a "MakeFT: " message, a BririRo is built from lv.Dir, and a zip is refused under a wrong kind or a missing path. None of the reported faults is pinned down yet, so I want each one in a test next to the behaviour it belongs to.

For the hyphen case I need a real folder whose path contains a hyphen. The simplest is a symbolic link named "land-" plus a Guid that points at lv.Dir, made with LandaVanFolder.Run("ln", "-s", ...). MakeFT then sees a hyphened path, and TicketId must still read a ticket out of the output. I clean up in a finally with File.Delete, which probably removes only the link and not the folder behind it. The argument parser probably checks for a hyphen anywhere in an argument rather than a leading one, but that still needs a look.

For options that are short of their values I pass "-a" and "-e" where the option swallows what should be a positional argument, which leaves too few. Each run should exit with 3 and print "Usage: MakeFT.exe". The important part is the state afterwards, so I assert that BririRo.DisplayBririRos(lv.Dir) returns no rows. An exit code alone would not show that no ticket was half-made. The display test gains a check for "File: " followed by the OriginalName of the ticket's file, found through lv.Ticket and lv.FileOf. For the folder lookup I build a BririRo from lv.Dir.TrimEnd('/') and expect its Description to come back as "d".

The tblFile cases are the delicate ones. To force the record insert to fail I drop tblFile with sqlite3 on CFC.mdb. The constructor should then throw ApplicationException and leave the zip in place, because the zip is the caller's file and not a copy we made. Stored names that collide when files arrive within one clock tick probably come from a time-based name, so I store four files in a row and assert that there are four distinct SavedNames. For DeleteFile the test must tell the two kinds of file apart. The record for the "Live" file is gone, since FileOf throws, but its original on disk stays. A normal stored copy is removed from disk. I deliberately make the zip-failure test the last thing in its fixture, because dropping the table ruins the database for anything after it.

tblDownload ids made in the same second must differ. Beyond that, reading the second record back by its id must give BririRo_ID 22. That shows the id really points at its own row, not only that the two numbers differ.

The other test files move alongside this one. Compress and Crypto get round-trips with accented text and a 200000-byte block for every provider. LogUtil's SUPPORT line should still be traced when no mail server answers. The transfer client should return BAD_ARGS for a link that is not a ticket link and ISSUER_OFFLINE when the issuer does not answer. The fixes themselves belong in the library and MakeFT. These tests only fix what each fix must deliver.